Set_Appserver takes two parameters named valueA and valueB, and the fields that store them for reconnection are named the same way. Neither name says what the argument is, so callers have to guess which value comes first and what it holds. The parameters, in both the interface and the implementation, should say plainly that the first is the server and the second is the port.

Right now Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB. It aborts any existing channel and builds a new one through ValreviaDiscovery.ServiceWrapper<IKNmPstctWCF>(valueA, valueB). InicializaServer later replays the call from those fields before logging in again. Going by that use, the pair is a server and a port. I'll rename the parameters to server and port and the fields to g_server and g_port, so the reconnect path reads the same as the setup path.

The parameter types stay string. Changing port to an int would be a behaviour change, and it would affect every caller and the ServiceWrapper constructor. The argument order stays the same. The interface declaration has to use the same names so that documentation and IntelliSense agree. Callers that pass arguments by position are unaffected. Any caller that uses named arguments (valueA:/valueB:) would stop compiling, so I still need to search for those. Nothing changes at runtime, so I'd rely on a build and the existing reconnect behaviour rather than write a new test.